The backup app passes the user's password to sshpass as a command-line argument every time it calls wsl.exe for an rsync or ssh run. For the two remote sudo commands (the Nextcloud file scan and the chown of the server path), it also embeds the password in the remote command as "echo … | sudo -S". The password therefore shows up in local process arguments and on the server's command line. It should appear on neither, and the rsync copies, the file scan and the ownership change should all keep working, including with passwords that contain non-ASCII characters.

Right now four methods build a wsl.exe process whose Arguments start with "sshpass -p" followed by the quoted password. Two of them run rsync and two run ssh. Both ssh calls send a remote command built as Quote("echo <password> | sudo -S …"). The first runs nextcloud.occ files:scan --all. The second runs chown -R newOwner:newOwner on the pathServer property. So the password lands in the argument string of wsl.exe and sshpass on the Windows side. For the sudo calls it also lands in the command line of the remote shell and echo.

For the sshpass part, sshpass already has a mode that reads the password from the SSHPASS environment variable, selected with -e. The catch is that wsl.exe does not pass Windows environment variables into Linux by default. I have to list the variable in WSLENV, so I set both SSHPASS and WSLENV=SSHPASS on StartInfo.EnvironmentVariables. That needs UseShellExecute to be false, and all four calls already set it. The cast to string is needed because the indexer takes a string. Every call site gets the same treatment, and each Arguments string simply begins with "sshpass -e". I could have quoted the password more carefully, or passed it some other way through the argument string, but any form of that still puts it on a command line.

For sudo, the remote side has to get the password from somewhere other than its argv. sudo -S already reads from standard input. With a command given and no forced tty, ssh forwards its own stdin to the remote command. sshpass talks to ssh's password prompt through its own pty, not through stdin, so stdin stays free to carry the sudo password. I turn on RedirectStandardInput, write the password followed by a newline after Start, and then close StandardInput. Closing it gives EOF, so if the remote command reads further input it does not wait forever.

I write raw bytes to StandardInput.BaseStream instead of using StandardInput.WriteLine. WriteLine uses the writer's encoding, which probably follows the console code page, and its NewLine on Windows is "\r\n". A trailing carriage return would become part of the password that sudo sees, and a non-ASCII password could be mangled by a legacy code page. Encoding.UTF8.GetBytes produces no BOM, and I append a bare "\n". This means I need to add a using for System.Text. Standard output and error are not redirected, so writing the input before WaitForExit cannot deadlock on a full output pipe. The comment noting that the scan result never reaches the log stays true.

Edge cases to keep in mind. The rsync calls do not redirect stdin, so nothing changes there except how sshpass gets its password. If the password property is null, the concatenation with "\n" still works, but the environment entry would be null, which probably ends up as an empty or missing SSHPASS. That is no worse than the empty quoted argument today. The remote command strings lose the echo prefix, but quoting of newOwner and pathServer stays as it is.

A test should check four things for each call. The built Arguments never contain the password. The environment carries SSHPASS with the password and WSLENV set to SSHPASS. For the two sudo calls, the bytes on stdin are exactly the UTF-8 encoding of the password plus a single 0x0A, with no BOM and no 0x0D. A password with a non-ASCII character and one with a quote or space in it are both worth including, since the old code depended on Quote for these and the new code must not depend on quoting at all.